The prefab table has no entries for the chat section, so the chat screens are not described. SingleChatListWindow's per-message template views and CreateGroupPopup's name field and closing behaviour need to be covered. Without that, message rendering and group creation, including the create-group tests, do not behave correctly.

The Chat section of PrefabTable is an empty comment heading, so nothing describes the chat prefabs. SingleChatListWindow builds each message by copying template views in addMyChatView, addOpponentsChatView and addGroupInfoView. Those templates are probably visible by default, so they would render as stray messages. I'm marking myChatView, opponentsChatView and groupInfoMessageView as Hidden, which keeps them as templates only. I'm adding facts to the table rather than hiding things inside the window code because the table is where the other sections declare this kind of fact.

For CreateGroupPopup, OnCreateClick reads the typed name from the groupName label, so it needs an Input fact. The handleChatGroup tests use HasInstantiatedPrefab<CreateGroupPopup> and expect the popup to be gone once it closes. A destroyOnClose fact set to true covers that. I still need to check that the PrefabFact consumer actually honours Input and Value for these keys. A test should confirm that the templates stay hidden, that the typed name reaches OnCreateClick, and that no CreateGroupPopup instance remains after closing.